Outsourcing issue and receipt documents (委外出库、入库) need to expand a finished good's BOM into its single materials, using one read of all material relationships. Today that expansion does not produce correct parts. Nested BOMs must resolve down to leaf materials with quantities multiplied through each level, so outsourcing documents list the right materials and amounts.

The in-memory expansion, getBomDataToSingalGoodDataForBomAddNew, works on a table loaded from v_JXC_Goods_Bom. It filters rows on gGoodCode and gFlag. By column position it reads the material at 0, the quantity at 1, and at 2 a '是' that marks an item with its own materials. The loading query selects only gGoodCode, gGoodAttachCode and gAttachAmount, in both the empty-BaseNo branch and the eBaseNo branch. So gFlag is missing, and position 0 holds the parent code rather than the material. The expansion probably fails or yields wrong parts.

I could add gFlag to the column list, but the positional reads depend on the view's own column order. Any hand-picked list would have to copy that order exactly. Selecting every column of the view keeps names and positions as the expansion expects, and I'll note this in the comment. The BaseNo handling stays as it is: "" drops the eBaseNo filter, null still filters on eBaseNo=''.

The test should set up a two-level BOM with an intermediate item that has its own material. It expands 2 sets with BaseNo "". The intermediate item must not appear itself; only the leaves should, with amounts 2×3 = 6.00 and 2×2×4 = 16.00, compared after sorting.